The friends test for an accepted challenge stops once both players load LevelOne. It never checks what happens after the match. A finished match should leave each player listed as online in the other's friends list, not stuck as in a match. I want that test to play the match through to the end and then check both friends lists.

The friends tests also keep their own copies of setup and screen-wait helpers that other test classes also have. Those copies should go, so that all the tests share one way to set up a player, start a game and wait on screens.

Today FriendsTests brings a player to the main menu through its own helpers. Player adds an account and sets GuideStep to 7. ToMenu starts the game, waits for boot, logs in and closes the announcement. That is the same sequence the shared ToMainMenu runs inline. The class also has a private Gone predicate, which is the same shape as the shared Without that CloseAnnouncement already uses. Another test class has its own Gone copy too. Other tests set up an account by hand, or repeat the start, boot, login and announcement steps: the intranet-build test and the novice-guide setup. Each copy is one more place to fix when the login flow changes.

The shared ToMainMenu is not enough for the friends tests. It creates the account and starts the game in one call. Two needs to create both accounts first, and sometimes befriend them or queue friend requests, before either game starts. The intranet test also needs to create the account on one server and start against another. So I'll split ToMainMenu into two parts. PastTheGuide creates the account and sets GuideStep to 7, running the optional setup under the lock. StartToMainMenu takes the server, the game and a username, runs the start, boot, login and announcement steps, and returns the main-menu screen. ToMainMenu then just calls the two. The returned screen lets the intranet test assert on it directly. Every private Gone becomes Without, and the local Player and ToMenu go away. The shared Last helper and the System.Collections.Generic using seem to serve nothing anymore; I'll confirm and drop them.

The I7 test currently waits for the log line "Scene 'LevelOne' loaded" on both games and then asserts only the VS-screen names. To reach the real question, both players have to get through the battle. The rule panel may or may not show at the start, so each side checks the InBattle screen and calls CloseRule only when GameRulePanel is there. Both sides do this in parallel, because each game is independent. Then A surrenders. B does nothing, so Settled is given empty commands and just waits for B's Settlement. After that, both close the settlement and open their friends list, again in parallel.

Surrender itself needs a fix first. It clicks CountDownTime, sleeps 0.5 s and then clicks the confirm button. On a slow start the panel may not be up yet, and the click would land on nothing. Waiting until SurrenderPanel shows before confirming removes that timing guess. Every other caller of Surrender benefits from the same change.

Each assertion checks that the other's row carries BgOnline, followed by its grdlvImage and the right Text-Name. As I understand it, the row background is what distinguishes online from in a match. The regex allows whitespace and any image name between those parts, so it does not depend on indentation or which avatar shows. OpenFriends with a name already waits until that name appears. So if the list is empty, the test fails on a timeout rather than on a confusing regex mismatch.

The test should pin down that after one side surrenders and both settle, neither list still shows the other as in a match. It should keep the existing VS-screen name checks. Once the LevelOne wait is gone, the LevelOneLoaded constant has no use left and goes too.